The interactive console can run a saved task setup in-process, configure a new one or reconfigure an existing one, but it cannot hand a saved setup to the beehive queue. An operator who wants a setup to run right away on whichever WorkerBee is free has no way to do that from the console. I want an enqueueing choice in the interactive menu. It should let the operator pick a saved setup, queue it to run as soon as possible, and report either the requested execution time in UTC or that the plan could not be enqueued. Backing out of any selection step should just return quietly.

Today `InteractiveBee` awaits a switch on `InteractiveMode`. That switch dispatches to `RunBeeTaskAsync`, `ConfigureBeeTaskAsync`, `ReconfigureBeeTaskAsync` and the other modes, and none of them puts work on the queue. Each of them runs, creates or edits setups locally. The enqueueing mode needs its own switch arm and method. I also need to check that `InteractiveMode` has an `EnqueuingBeeTask` value and that the menu offers it.

For the method, I open an async scope and resolve `BeehiveQueueManager` from it, so the manager and its repositories live only for this one operation. For picking the setup I use `GetTaskEnqueueingPlanAsync`, which returns a nullable tuple. That covers the "operator backs out" case: a null result means a plain return with no message. I only need the plan half of the tuple. I set `RunAsSoonAsPossible = true` on it instead of asking for a date, because the point of this mode is to run the setup now. `TryEnqueueAsync` may return null. In that case I print "Plan could not be enqueued" and do not throw. Otherwise I print the plan together with `RequestedExecutionDate`, labelled [UTC].

The imports need cleaning up too. The descriptor and `TaskFor`/internal-bee attributes are now in `Aldavo.Labs.Beehive.QueenBee.Attributes`, which this file already imports. The models this file needs probably come from `Aldavo.Labs.Beehive.QueenBee.Core.Models`. So the `GroundControl.Attributes` and `GroundControl.Models` usings go, and I should build to confirm nothing still resolves through them. A test should check three things. First, a cancelled selection enqueues nothing and prints nothing. Second, a successful enqueue passes a plan with `RunAsSoonAsPossible` set and prints the returned execution date. Third, a null from `TryEnqueueAsync` produces the failure message.